The resource helper class that localizes form texts still carries the old PELRAVEL name, even though the rest of the code uses MSI naming (MSICONFIGSTRUCT and others). The class should be renamed to fit that naming, and every form and data class that creates or passes it needs updating so the solution keeps building.

GeneralConfiguration keeps a `res` field of type PELRAVELResources. It creates it in two places: during form setup, once the help namespace is set, and again when the language changes so the labels are redone. Each time it is built from m_CultureString, and then ChangeTextInForm(this) is called on it. The class itself is being renamed to MSIResources. Because of that, this form has to change its field type and both constructor calls. The behaviour stays the same: same culture string, same ChangeTextInForm call.

Many other places use the type too, and each needs the same change. Among them are the interface-config form and its ChangeTextInContextMenus signature, the main designer form, the BardiaForm, BarDiagramForm and LineDiagramForm constructors (GALMEVIA code uses the TordeVel-qualified name), and the DatabaseAccess constructors. A compile is the real test. Every reference must resolve, and localized texts should still show for "de" after a language switch.